When a culling storage grows past its current capacity, its results collection ends up holding stray, uninitialized entries. These get applied to behaviours as if they were real visibility changes. Growing a storage must leave no pending results, and visibility must stay correct afterwards.

When the storage grows, the grow path resizes `Behaviours`, `Runtimes` and the other per-slot arrays to the new capacity, and it calls `Results.Resize(capacity, NativeArrayOptions.UninitializedMemory)` too. `Results` is a list of pending flips, not a per-slot array, so this probably sets its length to the full capacity and fills it with garbage. The next `CullingJobs.ApplyResults` then walks those entries. The grow path only needs to reserve room, so I use `SetCapacity` instead, which keeps the current length. The same fix goes in both the dynamic and static storage, since they share this pattern.

While I'm here, the apply step checks `m_dependency.IsCompleted` and then reads `Results` without calling `Complete()`. The job system probably still treats the containers as in use until the handle is completed, so I call `Complete()` inside the branch before applying. The test should spawn enough lamps in both storages to force growth while the eye is far away, and assert that both `Results` lists are empty. It should then move the eye close, run a frame, and check that every lamp is visible.